Card definitions call helper methods such as Instruction_DrawCards and Targets_CorpPicksOneOf as if they were inherited members of the card base class. We want these helpers to live apart from that base class, with every card definition still compiling and behaving exactly as it does now.

This card's turn-begin trigger lets the Corp pick one card from HQ to trash and then draws one card for the Corporation side. It builds that ability by calling Instruction_DrawCards and Targets_CorpPicksOneOf as unqualified members, so they resolve through the card class hierarchy. Once those helpers move to a separate utilities type, probably a static one called CardDefinitionUtilities, the unqualified calls no longer resolve. I'll qualify both calls with the type name. I prefer that over a using-static import because it keeps each call site explicit about where the helper comes from, and it matches how the other card files are being updated.

The arguments and their order stay the same: the ability builder, the HQ hand selector, the TrashEffect, PlayerSide.Corporation and a count of 1. So behaviour shouldn't change, and the risk is only in compilation. Calls still made as members, such as AddTriggeredAbility, and the ConfirmNoRezBeforeStartOfTurn assignment stay as they are. Many other card files need the same qualification. A test should confirm the card still trashes one HQ card and draws one at the start of the Corp's turn.